The property viewer component (138, Alrinor.Sprout.Windows.Components.PropertyViewer) refers to coordinate-view setting names that the settings enum in Alrinor.Sprout.Dom.Persistence.Settings lacks. Its code therefore cannot build or resolve those values. These settings need to be available under the names the viewer uses.

Today the settings enum in Alrinor.Sprout.Dom.Persistence.Settings ends at LocalGridGeoid = 3, which carries a comment saying 138 uses it. The property viewer also refers to names such as Ellipsoidal, EllipsoidalHeight, Geocentric, Geodetic, GeodeticWithGeoidHeight, GridOnly, LocalHeight and Transformed, and none of these exist. Other Dom enums have the same gap for 138, and they are being extended the same way. I add the missing members after LocalGridGeoid with explicit values 4 through 11. I keep 0 to 3 unchanged because these values are persisted settings, and moving existing numbers would change how stored data is read. Renaming members inside the viewer would be the other option. Extending the enum keeps the consumer as it is and follows the commented pattern already used for other components.

LocalGridGeoid needs a trailing comma. The new group gets a comment naming 138. Any switch statements over this enum probably need a look, since they may fall through to a default case for the new values. A test should fix the numeric values so that persisted settings keep round-tripping.